The type that carries the object keys for one table in BigDB load and delete requests is named BigDBObjectId. The name reads as a single identifier, but each instance holds a table plus a list of keys. Give it a plural name that matches its contents, so call sites stop misleading readers.

Inside PlayerIOChannel, BigDBObjectId holds a Table and a list of Keys. Its own doc comment describes it as the keys of the objects to load or delete in one table. The load and delete argument messages, and the DeleteObjectsCaller and load-caller classes, all hold a List of it. In this file, the delete path and a caller constructor both build a one-element list of it from a table and a keys array. The singular name suggests one object per entry, which is wrong. I'm renaming the class to BigDBObjectIds and leaving the protobuf layout and field numbers untouched, so the wire format doesn't change.

The rename has to reach every reference: the class declaration, the ObjectIds properties and their lazy list creation in the readers, the caller fields, and both construction sites here. Any other file that builds these lists probably needs the same update, and I'll search the project for leftovers. A clean build is the main check. A round-trip serialization test on delete and load arguments should confirm the bytes stay the same.